The data grid form has no single step that fetches the records for its current SQL statement from the database and shows them in the grid. The form needs a dependable way to load and display those records, so it can be filled and later refreshed. If the database cannot be read, the user should get a readable error message rather than a crash.

The form frmDataGridView1 already holds a SQLStatement and a dsEditDataset, and it has a routine that writes changed rows back and reports errors. What it lacks is the other half: a routine that pulls the rows for SQLStatement out of the database that mDatabase.DatabaseLocation points to and binds them to DataGridView1. I will add a private sub that opens a Jet OLEDB connection to that location, fills a fresh DataSet through an OleDbDataAdapter, and sets the grid's DataSource to the first table. This matches the connection style already used in mDatabase.

I create a new DataSet on every call so reloading never stacks duplicate tables. A failure in opening or filling shows a MsgBox with ex.Message, and the Finally block closes the connection either way. Two edge cases need care. Tables(0) is only read inside the Try. An empty DatabaseLocation is not checked ahead of time, so it probably ends up in that same Catch. I still need to look at where the form calls this sub, probably on load.

A test should check that the grid shows the statement's rows and columns, and that calling the sub twice leaves one table. It should also check that a bad path produces the error message and leaves the connection closed.